In the menu navigation test, each loop iteration looks up the "ADMOB" object and its admobScript component twice: once to show the banner and again to keep a reference for the assertion. The test should do this lookup once and reuse the reference, so it reads cleaner and can't drift.

For each entry in rutas, the test opens "MenuStart". It calls GameObject.Find("ADMOB").GetComponent<admobScript>().ShowBanner() inline. On the next line it runs the same Find and GetComponent again and stores the result in admob. It then taps the button, asserts the loaded level name, and asserts admob.bannerShown is false. Both lookups probably return the same component, since nothing in between reloads the scene. Still, the duplication is noise. It also means the object we show the banner on is not guaranteed to be the object we later assert on.

I'll fetch the component once into admob and call admob.ShowBanner() on that reference. Behavior should be identical. The lookup still happens after Abrir each iteration, which matters because each new scene load may give a fresh ADMOB instance. The assertions stay as they are, and nothing else needs to change.